When a new dossier has at least one external receiver, SetDocumentType marks it as an incoming (inbound) record. A record addressed to an outside party is something we send out, so it should be classified as outgoing. Records without external receivers should stay internal.

SetDocumentType asks EsdhPartyHandler.HasExternalReceiver whether the dossier's node has any external receiver for the current user's authority. If it does, it assigns F2Dossier.DocumentTypes.Inbound, and otherwise Internal. The comment above the method says the same thing, so the code and its explanation agree with each other. Both are wrong about direction. An external receiver means the document leaves the organisation, so the right value is DocumentTypes.Outbound.

The fix is to swap Inbound for Outbound in the ternary and correct the comment to match. The Internal branch stays untouched. I don't want to rework the detection logic or add a separate sender check, because the receiver check itself is fine and only the mapping is inverted. Other code may rely on Inbound being set here, such as filters, reports or workflow rules keyed on document type. That still needs a look, and dossiers already stored with the wrong type would probably need correcting separately. A test should cover both cases: with an external receiver the type is Outbound, and with none it is Internal.